The stocktaking dialog's fields and controls have meaningless names such as aqJi3yKql and PikbP4O5W7. This makes the posting of stock adjustments hard to read and review. They should get descriptive names across the dialog's code, with no change in behaviour.

In the posting routine, the grid's data source is read through aqJi3yKql. DefaultView.ToTable copies only the rows and order currently shown. Each row's quantity difference goes to DataCRUD.AddLibIn if positive, or to AddLibOut with the negated quantity otherwise. Both calls get a "盘点人:{0}" note filled from PikbP4O5W7, which Load sets from the stocktaking record's 编号. The names say nothing about what these things hold. The grid control becomes gridControl, and the number string becomes m_strNo, matching the m_ prefix already used by m_status.

This is a pure rename, so every reference to each field has to change together. That covers the declarations in the designer partial and the uses in Load, Show, HasSavedData, GetSavedRecords and the start/pause handlers. Otherwise the class won't compile. Strings, conditions and the break-on-failure rollback stay untouched. Some names such as lb, lc and RA6bvVShLF still need a look, and so do the helper calls. A test should confirm that postings and their notes come out identical before and after the rename.